The progress dialog view only starts a plain ProgressDialogViewModel when it loads. A second progress view model that also uses this view cannot be shown through it: the load handler's cast fails on it. Both kinds should open and start their work normally.

Right now OnViewLoaded casts AssociatedObject.DataContext to ProgressDialogViewModel with DoCast and calls Start on it. DialogPresenter.Show sets the DataContext before ShowDialog. The comment already says any other context fails at that cast. Now a MonitoredProgressDialogViewModel also names this view, so loading the dialog with it would fail before any work begins. The simplest fix is a type check: if the DataContext is a MonitoredProgressDialogViewModel, call its Start and return. Otherwise keep the existing DoCast path, so an unexpected context still fails loudly rather than doing nothing. I could pull out a shared interface with Start, but two concrete types don't need that yet, and the monitored type's shape still needs a look.

The monitored view model and its registration to this view are elsewhere. Tests should check that loading the view with either view model calls Start exactly once, and that an unrelated DataContext still fails at the cast.